In the test helper, every start deletes the settings and catalogue files, but static state in Options and Common survives from earlier tests. That leaks options and work stacks between tests. Tests also cannot restart the program on files an earlier run left behind, which they need to check that settings and windows persist.

Today the start helper deletes the *.mct files and settings.xml from the test folder. It clears the messages list and resets answer to OK. It starts the closer timer and then builds and shows a FormMain. Nothing resets the static fields of Options and Common, so whatever an earlier test set there carries into the next one. I can re-run the two classes' static initialisers by invoking TypeInitializer, which is a null-safe call in case a class has none. That is cheaper than adding reset methods to production code. I also split the form creation into a separate open helper. It takes args, skips the cleanup, and lets a test stop the program and restart it on the files left behind. OptionsTests invokes Options' initialiser itself before open, so an existing option still gets reloaded from disk.

The closer timer is a WinForms timer, which fires only on the thread that created it. I make it ThreadStatic so that each test thread creates its own timer. Tests should pin down that window bounds and options from the dialog survive a stop followed by open. They should also check that a fresh start shows a clean library.